In the xfile_parser class, the field that holds the source file's folder is called m_full_path. That name reads as if it were the full file path, which is easy to confuse with m_full_path_and_name. It should be renamed to say plainly that it is only the directory, so texture path resolution is easier to follow and harder to get wrong.

The constructor stores three things: the full path and name as given, the file name from Path.GetFileName, and the containing folder from Path.GetDirectoryName in a field called m_full_path. In parse_and_generate, texture names read from the file, with the trailing character stripped, are joined to that folder with Path.Combine to find the input texture. The name m_full_path suggests a complete file path, so a reader could think it is interchangeable with m_full_path_and_name. Mixing them up would make Path.Combine build paths under the file itself instead of its folder.

I'll rename the field to m_directory. That matches what GetDirectoryName returns and pairs clearly with m_file_name. Behaviour stays exactly the same. Both uses need updating: the assignment in the constructor and the Path.Combine that builds in_tex_file. The field is private, so nothing outside the class should be affected, though a quick search is worth doing. A test that resolves a relative texture name next to the source file should still pass unchanged.